The hierarchic layout's internal self-loop router is called `SelfLoopRouter3`. The name says nothing about what the class is for or where it belongs, and the trailing digit reads like a leftover. Give it a descriptive name that fits the hierarchic layout code, with no change in behaviour.

This file asks `this.core.CreateSelfloopSupport` for a router, passing the graph's `GridSnapper` and `EdgeLabelPlacer`. It holds the result in a local typed as `SelfLoopRouter3` and calls `RemoveSelfLoops` before layering. I am renaming the class itself to `HierarchicSelfLoopRouter` and moving it to match. That makes this local declaration one of several references that must follow.

Using `var` here would dodge the edit, but it would break from the explicit typing used around it, so I keep the explicit type. Other references need the new name too: `HierarchicItemFactory`'s field and its loop-edge handler accessors, `DefaultPortAllocator`'s self-loop support, `GroupHierarchy.ResolveProxyEdges`, `AnyHasSelfLoopMode`, and the static calls to `HasIncrementalHint`, `InflateRectangle`, `GetGroupBounds` and `GetEdgePath`. The nested providers and the comparer inside the class refer to it as well. `CreateSelfloopSupport`'s return type probably needs the same update; I'll check it. A clean build is the real test, and existing self-loop layout tests should pass unchanged.